Event and history names are inconsistent across the pages. The currencies page uses names like UpdateCurrencies, AddCurrency and DeleteCurrency, and logs history as CREATION, DELETING and EDITING. Other pages use different casing and different verbs. Because of this, anything dispatching on event kind or reading history entries has to know each page's private vocabulary. I want one uniform naming so add, remove and update are recorded and signalled the same way everywhere.

The currencies page currently raises UpdateCurrencies after a reload, AddCurrency after creating, and DeleteCurrency after removing. It writes history with HistoryAction.CREATION, DELETING and EDITING. The person, purse/folder and notify pages use other spellings for the same ideas: Add/Remove, EDIT, PURSE_EDITED, NOTIFY_ADDED. ProcessEvent in EventsManager is meant to switch on the event kind, so every sender needs to use the same upper-case, verb-first names. The names I am settling on are CURRENCY_LIST_UPDATE, ADD_CURRENCY, REMOVE_CURRENCY, and the history actions ADD, REMOVE and UPDATE.

I am renaming the constants in place rather than adding aliases beside the old names. Aliases would keep two vocabularies alive and bring back exactly this inconsistency. On this page the change is a rename only. The order stays as it is: Refresh, then the event or history call, and history is still written only after the store succeeds.

The enums must change in the same step, or the build breaks. Any other file that uses the old members, such as history display or filtering code, also needs a look. A test should check that creating, deleting and editing a currency logs ADD, REMOVE and UPDATE, and that ProcessEvent routes ADD_CURRENCY and REMOVE_CURRENCY to their handlers.